When UI panels spawn prefab clones, they reset local position and scale using hand-built zero and one vectors. These are sometimes cached in locals and spelled differently in each panel. The comments panel should reset its clones the same way the other panels do, with no change in behaviour.

In the comments panel, the code that instantiates `_anim` declares two locals, `_vector3Zero` and `_vector3One`. They hold (0,0,0) and (1,1,1). After the clone is parented to `_parent`, they are assigned to its localPosition and localScale. They carry no meaning beyond zero and one. Writing the same constants by hand in each panel is noise and invites typos. I'll use Unity's built-in `Vector3.zero` and `Vector3.one` directly and drop the locals. Hoisting them into a shared static would be the other route, but that just copies what Unity already provides. Since Vector3 is a value type, assigning either form gives the transform the same values, so behaviour is identical.

The same cleanup applies in the news ticker, achievement, search friend, world ranking, shop and interface panels, which build (1,1,1) or (0,0,0) literals. Positions that aren't zero, such as the row offsets, stay as they are. There's no new behaviour to test. A quick check that spawned comment clones still sit at local origin with unit scale is enough.